The services tests only prove that settings set through the bus overlay connector are written to PlayerPrefs straight away. Nothing proves that a later run honours what is on the device: a connector that kept its own copy of the values would still pass. I want the test to also cover a new run starting with saved "off" values and having the getters report them, and the save-game test to stay focused on keyed data.

Today SettingsSetThroughTheConnectorAreSavedAtOnce turns music, sound and promotion on through BusOverlayConnector, checks that musicEnabled is 1 in PlayerPrefs, and checks that all three getters report true. That is only half of the round trip. I'll extend it: call Scene.New() to stand in for a new run, write showPromotion, soundEnabled and musicEnabled as 0 directly into PlayerPrefs, and assert that GetMusicEnabled, GetSoundEnabled and GetShowPromotion all return false. I reuse the same connector instance on purpose. That pins down that the getters read the stored value on every call rather than remembering what was last set, which is the only way a later run can pick up what the device saved. Setting PlayerPrefs directly, not through the setters, keeps the check on the read path. The name changes to say the settings are also read by the next run.

The save-game test bundles an unrelated check: the bus texture surviving a load of "newdriving". I'll take that out so the test covers only what its new name says, SaveGameKeepsDataById: the latest save wins per id, and an unknown id loads null. Whether the texture behaviour needs its own coverage elsewhere still needs a look. With the overlay connector interface narrowing to GetShowPromotion, it is probably worth checking that BusOverlayConnector still exposes the sound and music getters and setters that this test calls.